Callers of the unsaved-content storage service read pending edits with an `out` variable, but `TryGetUnsavedContent` on the interface takes a `ref` that must be pre-filled with a fallback. The two do not match, and the pre-filled value is awkward to use. Reading should work with a plain `out` variable: the stored edit on success, the type's default otherwise. Reverting a key should also be possible without always passing the flag argument.

Today the interface declares `TryGetUnsavedContent<TValueType>` with a `ref` parameter. The caller supplies a default, and that value is overwritten only when the method returns true. The view models already call it as `out bool? unsavedContent` and `out string unsavedCodeDescription`, which cannot bind to a `ref` signature. I will switch the parameter to `out` and change the doc comment to match: the stored edit when the method returns true, else default. Rewriting every caller to pre-declare a fallback would be noisier and would keep the awkward contract. With `out`, the implementation has to assign on every path, including the false path. I still need to look at that implementation. Any remaining caller that relied on its own pre-filled fallback surviving a false result must now apply that fallback itself, so I need to check for those too. For `bool?` the false path yields null, and callers already guard with `HasValue`.

I am also giving `removeUnsavedChangesFlag` a default of false on `RevertUnsavedContent`, in the interface and in `UnsavedContentStorage` alike, so the two defaults do not drift. A test should confirm that a missing key returns false with a default value, and that a stored key returns true with the stored value. It should also confirm that a revert without the flag still drops the key's stored edit, as the method's doc comment says.